The mission panel and the wanted panel compute progress-bar fill amounts with explicit float casts that do nothing. In the wanted panel the cast wraps a division, which wrongly suggests it prevents integer division. Remove this noise so the code shows its real arithmetic, with identical fill values.

In `MissionSystem`, the fill amount is `missionProgress / missionTarget`, and both locals are already declared `float`. `_MissionProgress[i]` and `_MissionData[...]._MissionTarget` are probably ints, so they widen to float implicitly, and the `(float)` casts add nothing. In `WantedInfoPanel`, `value` is a `float` holding `PlayerPrefs.GetInt(...)`, so `value / 100` is already float division. Wrapping it in `(float)(...)` reads as if it guarded against integer truncation, which it does not. Because both casts are no-ops, I'm dropping them rather than restructuring the math.

If either mission field turns out to be a wider type like double, the implicit conversion will fail to compile, so the build confirms the types. A zero `_MissionTarget` behaves the same before and after. A test should check that the fills stay the same: 3 of 5 missions gives 0.6, over-target progress goes above 1 (which Image clamps), and a wanted value of 50 gives 0.5.